The client services call the shared CustomSendAsync helper with parameter names that don't say what they do. The arguments: parameter actually carries query-string key/value pairs, and postData: carries an object that is serialized into the request body. Readers of the runsheet, wage-advancement, invoice and digital-occurrence services can't tell from the call site where the data ends up. The helper has been reworked and now lives in its own namespace, so every service has to be brought in line with the new parameter names. Unused model imports in these services should be dropped at the same time.

The runsheet service builds an endpoint, fills the company and employee ids into its URL with string.Format, and then calls CustomSendAsync. The get calls pass their KeyValuePair arrays through the arguments: named parameter. The start and update calls pass their request objects through postData:. The shared send helper is being reworked: query-string values are now named queryStringParameters, and request payloads are named bodyRequest. Because the calls use named arguments, the old names stop compiling once the helper's signature changes. Every call site has to be renamed.

The file also imports GalbeRio.Common.Models.Employee and four GalbeRio.Common.Models.Chat namespaces (History, MessageLogs, Request, RoomHistory). Nothing in the runsheet methods I'm touching appears to use them, so I'll drop them. I'll add using GalbeRio.Client.BaseHttpClient, because the helper and its related types probably live there now. The wage-advancement, self-employed invoice and digital-occurrence services need the same work. They get the same renames and the new using. In a couple of them, a GalbeRio.Common.Models.Response import is dropped. I need to check that any type that came from Response still resolves, probably through BaseHttpClient. Removing an import that is still needed is the main risk here, and a build will catch it.

I could have kept the old names as aliases or as an overload on the helper. That would leave two ways to say the same thing. A clean rename is simpler, and the compiler finds every place that needs it. The non-generic CustomSendAsync overload used for the PDF stream gets the same queryStringParameters name. I also have to confirm that any callers in files I haven't opened yet still compile.

Behaviour must not change. URL formatting, including the company-id placeholder and the employee id in slot {1}, and the FirstOrDefault on the active runsheet result all stay as they are. A test should check that a GET with queryStringParameters still puts the pairs on the query string. A POST with bodyRequest should still serialize the object into the body. For the active-runsheet call, the first session should still come back, or null when the result is empty or missing.